Several master classes each repeat the same hand-written loop: walk the CSV rows, check the row's key columns and whether the month falls between StartYm and EndYm, and return the first hit. Make this "first row valid for the month that matches" lookup shared, so the period check is written once and callers only state their own conditions.

Today CSVUtil.InMonth only answers whether one row's StartYm..EndYm range, compared ordinally and inclusive at both ends, contains yyyymm. Each caller (ServiceUnitPriceMaster, ExternalServiceKindPayLimitMaster, ServiceMaster.FindAreaPrice, ServiceKindMaster.GetServiceKind) wraps it in its own For Each with the key checks and an early return. I'll replace InMonth with a FindRow that takes the row list, the month and a match predicate. It returns the first row, in list order, whose range contains the month and which passes the predicate, or Nothing. Returning the row itself lets each caller keep its own default, 0 or Nothing, and its own mapping to a result object. I'm dropping InMonth; other callers probably need a search before it goes.

The month check runs before the predicate, so a predicate is only evaluated on in-range rows. That is harmless because the predicates only compare values. Rows with empty StartYm or EndYm compare the same way as before. Tests should pin that both bounds are inclusive and that the first match wins when periods overlap. They should also cover the Nothing/0 fallback and the optional-argument cases: areaType Nothing, styleNo Nothing, and an empty StyleNo.